The device tree page already refers to a software-version check in the configuration API's capabilities namespace, but the result values and the check itself do not exist there, so the page does not build. It needs a way to ask whether a device, such as a video streaming gateway, runs the expected software version and what that version is.

This file declares the capability contracts, including one that takes a ConnectionArg and retrieves device data asynchronously through a callback. The device tree page imports CheckSoftwareVersionResultEnum and ICheckSoftwareVersion through aliases that point into this namespace, and neither type is declared, which is why it fails to build. I add both to the same namespace, next to ConnectionArg, so that the aliases resolve exactly as written.

I make the check synchronous rather than following the callback style used here. The caller waits for an answer, so it passes an explicit timeout in milliseconds. It takes an array of ConnectionArg because a device can probably be reached at more than one address. The result comes back as a tuple of the result value and the version string that was read. A separate out flag, versionUndetermined, covers the case where no version could be read at all. I keep that flag distinct from WrongSoftwareVersion so callers can tell "unreadable" apart from "unsupported". IVrmVersionChecker follows the same pattern.

The real implementation and its registration still need a look elsewhere. A test should pin down that an unreadable device sets versionUndetermined, and that a readable but unsupported device returns WrongSoftwareVersion along with the version string.